The method that brings a seed inside the lookup table gives up after subtracting the table length 1000 times. A seed larger than about a thousand table lengths therefore stays out of range and can later index past the table. Any non-negative seed should end up inside the table, and small seeds should keep their current results.

ALRANOR_95ab4250885e7692b667fbf22488597900f91aab works on the field ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1, which is probably filled from the seed. While that field is at least the length of the table ALRANOR_560579669cb9d23b541e1220be531652f273f5c9, it subtracts the length. The loop is capped at 1000 attempts, so a value of 1001 or more table lengths is still out of range when the loop ends. Raising the cap would only move the limit. Taking the remainder by the length does the whole reduction in one step. After that step the value is below the length, so the existing loop breaks on its next pass. I keep the loop and its comparison, and I update the doc comment to match.

Seeds that are already in range never meet the condition and stay unchanged. I still need to look at whether the table can ever be empty. A length of zero used to loop harmlessly, but the remainder would throw on division by zero. Negative seeds are documented as not allowed, and they do not pass the condition anyway. A test should check that length 50 with seed 120 gives 20, that an exact multiple gives 0, and that a seed far above 1000 times the length ends inside the table.